The game tests count children with `Transform.childCount`. Sibling tests are also moving off members such as `Vector3.back`, `Vector3.down` and `Quaternion.FromToRotation`, probably because the runtime the tests target does not provide or reliably support them. The game tests should make the same assertions about parked cars and leaderboard entries, written only against the API surface the tests can rely on.

Two assertions use `childCount`. One checks that the number of children under the "Cars" object equals `GetParkingCount()` minus `FreeSpaces`. The other checks that `LeaderBoard.Instance.entryParent` holds 3 entries after reopening the scoreboard. The rest of the suite is being reduced to a smaller set of engine members, so `childCount` probably belongs to the unsupported set. A `Transform` is enumerable over its direct children, so `Cast<Transform>().Count()` gives the same direct-child count without `childCount`. LINQ is already imported here, since the file uses `OrderByDescending` and `Select`. I am not adding a helper for two call sites. The intent stays readable inline.

The expected values must not change: parking count minus free spaces, and exactly 3 entries. Enumeration counts only direct children, not grandchildren, which matches what `childCount` meant, so the assertions keep their strength. I should still scan the rest of the suite for other `childCount` or `GetChild` uses that need the same treatment.